Duplicating a finite element mesh goo that has no element attached crashes, because the copy constructor reads the face from a null value. Such empty goos also report themselves as valid. Copies of empty goos should work and keep their cached mesh, and validity should reflect whether an element is present.

The copy constructor of GH_FiniteElementMesh sets Value from the source and then reads face from Value.Face. When the source was built with the parameterless constructor, or otherwise has no element, Value is null and that read throws a null reference exception. Duplication then fails for any empty goo. Meanwhile IsValid always returns true, so such an empty goo looks perfectly valid to whatever checks it.

I keep the documented behaviour of rereading the face from the shared element when one exists, since that is the point of the constructor. When there is no element, I fall back to the source's cached face rather than leaving it unset, so whatever mesh the source held survives the copy. I also make IsValid return Value != null. A test should duplicate an element-less goo with a cached face, check that it does not throw and keeps the same face, and check that IsValid is false for it and true once an element is attached.